On a new machine, the Test tool's Tools > Options shows "Use a reference specification" unticked in both its HL7 and its XML reference panes, although the tools act as if it were on. The two panes share one setting, yet changing the tick in one pane leaves the other showing the old state, and that pane's profile tree stays unusable. The panes should start ticked, matching how the setting is read. A change in either pane should show in the other at once, so that a profile can be picked in both trees and both choices are saved on OK.

Today `BaseReferenceSpecificationConfigurationModel.UseReferenceSpecification` reads the `UseReferenceSpecification` entry with a fallback of false. On a fresh configuration the entry is missing, so every pane built on this model shows the box unticked. The programs themselves treat a missing entry as on, so the dialog misstates the real state. The fix for that part is small: read the entry with a fallback of true. Once the user unticks, the setter writes false, so a stored false still wins over the default.

The second fault is in the setter. It writes the shared entry and then raises `PropertyChanged` only on the model it was called on. The Test tool's options dialog builds two models, one for HL7 and one for XML, over the same `AppSettings` instance, and both read the same entry. When the tick changes in one pane, the other pane's model changes value without telling anyone. Its checkbox keeps the old state and its tree stays disabled, so the user cannot pick the second profile.

I could wire the two panes together in the Test tool's options form. That would fix only this one dialog, and any other host showing several panes would need the same glue. I would rather have the model announce the change to every model sharing its settings. I will keep a static `ConditionalWeakTable` keyed by the `AppSettings` instance, holding the models built on it. The constructor registers the new model, and the setter raises the change on every model in that list. Because the table holds its keys weakly, it does not keep a dialog's settings copy alive after the dialog closes, which a plain static list would. Models built on different `AppSettings` instances still do not notify each other, which is right, since they hold separate values. The existing guard that skips the write when the value is unchanged also stops repeated events.

While I am here, I will replace the hard-coded empty fallback for the reference specification ID with a protected `_referenceSpecificationIdDefault` field. It stays `string.Empty` in the base model, and a subclass can supply its own default.

The default flip affects an existing Cloak options test. It clicked the checkbox once to tick it; now the box starts ticked, so that click would untick it. That test should first assert the box is shown ticked, then click it twice before picking a profile. The XML de-identification options test, like the new test, needs an XML profile in the library. I will move that setup into a `ProfileLibrary.AddXmlProfile` helper and use it there, adding a check that the XML message editor then opens with that profile.

The new test starts the Test tool on reset settings and registers `SpecificationTreeTag` for HL7 library entries, as the tool's start does. It opens a new suite in the scenario editor and reaches Options through the real menu item. It drives the dialog with real mouse clicks through xdotool, scrolling each pane into view first. It waits until both panes and both trees are filled before recording that both boxes are shown ticked. Next it unticks in the HL7 pane and expects the XML box to read unticked. Then it ticks in the XML pane and expects the HL7 box to read ticked. Finally it expands each tree, clicks the first profile node in each, and waits until both have a selection before pressing OK. It should assert the shown sequence true, true, false, true, and that `ReferenceSpecificationId` and `ReferenceSpecificationXmlId` hold the HL7 and XML profile ids. The settings are restored in a finally block.